The Ogre boss script is hard to read and easy to break. Locals carry meaningless names like a, num2, a2, vector4 and gameObject2, and several methods declare a local called gameObject that hides the component's own gameObject property. Because of that shadowing, one method has to write this.gameObject to compare against itself. Anyone touching the chase, charge, hit or respawn logic has to decode what each value is first. The names should describe what the values mean, and the shadowing should go away. Boss behaviour must stay exactly as it is now.

The boss logic itself is fine. What hurts is the naming. The charge and chase methods compute the absolute facing error from RotateTowardsPosition into a and turn it into a speed multiplier num2. They build a movement vector a2 and measure the offset to the target as vector4. The comments already explain that num2 is a speed factor: full speed at 0°, half at 45°, zero at 90° or beyond. The names say none of that. I'll use angle, speed_factor, forward_dir and distance. The last one is really an offset vector whose magnitude is compared with attack_Distance (and attack_Distance * 2f when chasing). Naming it distance reads naturally at the comparison site, which is the only place it is used.

The more dangerous problem is shadowing. In Update a local GameObject gameObject is declared outside the respawn check and assigned from FindWithTag("Respawn"). In Check_Players the foreach variable is also called gameObject. That is why the self-comparison there has to say this.gameObject.name. If someone later removes the "this." while editing, the check would silently compare each player with itself and skip every entry. I'll rename the loop variable to user and the respawn lookup to respawn, scoped inside the if where it is used. Once nothing shadows the property, the comparison can use plain gameObject.name and mean the component's object. Check_Multiple_Attack uses gameObject2 for the player and gameObject for itself. That is correct, but I'll rename gameObject2 to user for the same reason and to match Check_Players. In Death the BGM lookup is called bgmGameoVer. That name is unclear and misspelled, and the object it finds is just "BGM", so it becomes bgm.

In Check_Multiple_Attack, num becomes damage, vector3 becomes distance, and vector4 becomes to_user, since it is the direction from the boss to the player used for charge and stomp knockback. I'll also write the direction's initial value as Vector3.zero instead of default(Vector3). Those are the same value, so any state that falls through the branches still sends a zero direction and zero damage and force, as today. The counter in Check_Players becomes count. Its comment about "num > 0" needs updating to match.

I am deliberately not restructuring anything. The random checks (Range(0, 11) < 8 for swapping, > 5 for stopping) stay the same. So do the per-attack damage and force numbers, the attack_Distance + 5f hit radius, and the SendMessage order. I also leave the mix of transform and _transform alone. Pulling the duplicated chase/charge movement into a shared helper is tempting, since their movement code differs only in the 2f speed multiplier and the distance threshold. But that changes structure in a pure-readability pass, so it is left for later.

Edge cases mostly concern the shadowing. After renaming I have to confirm that every remaining bare gameObject in these methods refers to the component's object, and every player reference uses user. In Check_Multiple_Attack that means the five SendMessage calls still target the boss itself with user as the argument where a player is passed. The respawn local now lives only inside the if block. Nothing after the block in Update read it, so that should be safe, but I'll re-read the method to be sure. Nothing outside this class should depend on these locals, since they are all method-scoped.

There are no behaviour changes to test for, so a check should confirm equivalence. Charge and chase movement should still scale with the facing angle and stop at the same distances. Each attack type and state should still send the same damage, hit force and direction to the same player. Check_Players should still skip null entries and the boss's own name, and only enter Chasing when at least one player was taken. A boss below y -1000 or at the origin should still snap to the Respawn object when one exists.